When telemetry settings are reset, the rev LED and flag LED brightness settings and the ITM Form V3 settings keep their old values. The bindings for the GTSWX, Bentley and Form V3 ITM lists are also never told that they changed, so the UI can show stale entries. Separately, in one LED branch where the rev LED bounds are fixed at 0–100, the LED load and save checkboxes on the Save/Load tab never get set. Users then cannot load or save LED settings for those devices. All of this should behave the same way as the other LED and ITM paths.

The reset method clears RevLedSettings, RevLedSliderSettings, RevLedBaseSettings and RevLedBaseSliderSettings and raises property-changed for each. It leaves RevLedBrightnessSetting and FlagLedBrightnessSetting alone, so their values from the previous device or game carry over. On the ITM side it clears ITMGtswxSettings and ITMBentleySettings but raises no notification for either, and it never touches ITMFormV3Settings. A list that is cleared without a notification can leave the bound views out of date. So I clear both brightness collections and ITMFormV3Settings, and I raise OnPropertyChanged for all five names beside the existing calls.

The second problem is in the branch that fills RevLedSliderSettings and RevLedBrightnessSetting and then fixes RpmMin at 0 and RpmMax at 100. Its comment says the loading checkboxes are left to the other LED steps. That doesn't hold when this branch is the one that produces the LED data, because nothing else then turns the LED load and save options on. I'll set them here through PCUiUserControlTabSaveLoad.Instance. CheckboxIsLedLoadChecked and CheckboxIsLedLoadEnabled both become true. For saving, if IsProfileRecommended is set, CheckboxIsLedSaveChecked is forced to true; otherwise it follows CheckboxIsLedSaveEnabled, so saving is checked only where it is allowed. This probably mirrors what the other LED branches do, and that still needs checking so the two don't drift apart. I'll keep it inline rather than pull it into a helper so the change stays small. I'll also shorten the comment so it only explains the fixed bounds.

Edge cases: clearing the brightness collections must happen before any repopulation later in the same refresh, which it does because the reset runs first. Tests should check three things. After a reset, both brightness collections and ITMFormV3Settings are empty, and property-changed fires for each of the five names. Entering the fixed-bounds branch enables and checks LED load. LED save follows the recommended-profile rule.